The service test suite can only start the config manager server once, with one fixed set of plug-in settings and nothing but the test binaries and Settings.xml in its folder. Several behaviours therefore have no coverage: loading a dictionary in single-page query mode, compiling and loading a script plug-in whose file has an upper-case extension and whose source produces a warning, a loose existence check on a stored file whose name contains a backslash, and change events for a dictionary with a long name. Add tests for these.

Today ServiceRun creates a temporary folder and copies in every file from the test assembly's directory. It then writes Settings.xml and launches the executable under mono-service. The test class builds a database in its constructor, loads the sample schema, and starts one server. That server uses a settings string with just the sink port and machine name as plug-in parameters. The port and server fields are readonly, so every test in the class sees exactly one configuration for its whole life.

Two of the new tests need more than that. The single-page query test needs IsUseSinglePageQuery turned on in the plug-in parameters. The script test needs files in the service folder before the process starts, because scripts are probably compiled and loaded only at start-up. So I'll give the ServiceRun constructor an optional callback. It receives the folder after Settings.xml is written and before the process is launched. A callback keeps ServiceRun general. A subclass would only add weight for one hook, and writing files after launch would be too late.

In the test class I'll move the settings template into a helper. It takes extra parameter XML, spliced in after MachineName, plus the optional folder callback. A restart helper disposes the current server, picks a new free port and starts again. I'll take a fresh port instead of reusing the old one, because the old socket may not be free right away. Port and server stop being readonly. The constructor's local dsn isn't reachable from the helper, so the helper rebuilds the DSN from the database field. I need to check that this matches what the constructor builds. The restart helper sets server to null between dispose and start. If the new start throws, Dispose then skips the server instead of disposing it twice, and it still drops the database.

The script test has some edge cases. The script is named Echo.CS, so the loader must accept an extension regardless of case. Its SendMessage declares an unused local, which makes the compiler issue a warning, and the loader must not treat that as a failure. The loader also references "System.XML.dll" by that exact casing. That resolves on Windows, but not on a case-sensitive file system. The callback therefore copies the System.Xml assembly into the service folder under that name, where the compiler looks first. The test then reaches the proxy directly and expects SendMessageToPlugins for "Echo" with "ping" to return "ping answered".

The file and long-name tests run on the default server. The single-page test saves T1 and T2 and loads Terminals sorted by identity descending; it expects T2 then T1. The file test saves a path with a backslash and expects CheckFileExists with the loose flag to find it. The long-name test creates a dictionary whose name is probably longer than some limit the event path used to cut at. A second client subscribes, a record is saved into that dictionary, and the event for that record id must carry the whole name. The wait allows 30000 ms and passes the server log as the failure message.

No production code changes here. If any of these behaviours is broken in the service, the matching test should fail with a clear message; in the event test, that message includes the server log.